Three gameplay bugs need fixing. When the worm crosses either end of the wrapping world, its tail should keep its shape. Right now the head jumps by one world width but the trail and tail move by an amount that depends on the worm's position, so the tail stretches or snaps. A vertical bumper above a rising worm should send it back down, but today it keeps rising. A robot mine that touches anything other than the worm, such as a human, should not hurt the worm and should keep flying. These bugs make wrapping, bumpers and mines behave visibly wrong.

In the wrap code of DORDANOR_Player, the head's posX moves by exactly 2560, but the history and tail segments move by `2560 + posX - 2560` on one side and `2560 - posX` on the other. The first reduces to posX and the second to 2560 - posX. They match 2560 only when posX is near 2560 or near 0, so whenever the wrap fires at another position, the tail ends up offset from the head. The fix is to move history and tail by the same constant 2560 that the head moves. I don't want to rework the shift around posX, because any posX-based term is what breaks the agreement.

The vertical bounce flips ySpeed and halves it. It then clamps only when ySpeed < 0 && ySpeed < minBounceSpeed. Since minBounceSpeed is positive, a rising worm that flips to a negative speed gets forced back up to minBounceSpeed, so it never turns downward. The clamp should apply only to an upward result: ySpeed > 0 and below minBounceSpeed. A downward bounce keeps its halved speed. For the mine, the collision handling probably reacts to any contact. It still needs a look so that only the worm triggers damage, and other contacts leave the mine active.

Tests should pin each case. For wrapping, I read the private history field by reflection. I steer the worm left and then right, and set it just past each end (-40 and 2600) by shifting posX and every history xPos by the same amount. After one frame, the distance from the head to tailSegments[6] should stay within 8 of its value before the wrap. For the bumper, I place VertBump at the Mouth and assert that ySpeed is negative after one frame. For the mine, I spawn it on a human and assert that worm health is unchanged and the mine is still active.